In the search handling in the view model, the three branches of the search-type switch keep their service responses in variables named response1, response2 and response3. Those names say nothing about what each one holds. That makes the route branch in particular hard to follow, because it builds two results from the inbound and outbound stop lists. The same kind of vague naming shows up elsewhere, such as a lone "i" and an "an" header value. The locals should be named for what they hold, and search behaviour must stay exactly as it is.

Right now the switch on searchType handles three cases: Address, Route and BusStopCode. Each one awaits a different service call: SearchAddressAsync, SearchBusRouteAsync and SearchBusStopAsync. The result lands in response1, response2 or response3, and the branch checks Result against EnumResponseResult.Success. The Address and BusStopCode branches copy SearchResults into SearchResultList. The BusStopCode branch also requires SearchResults to be non-null. The Route branch builds two SearchResult entries, inbound first and then outbound. Each is titled "Route {BusRoute} towards {endPoint}", and the end point comes from LastOrDefault()?.Name. After that each branch sets its status message. The numbered names tell a reader nothing, so the route code makes you keep track of which number is which.

I'll rename the three locals to addressResponse, routeResponse and busStopResponse, matching the case each one lives in. The other option would be to keep a single name such as "response" in every branch. That works badly here. Switch sections in C# share one scope, so a plain "response" would clash across cases unless I added braces to every case, and the names would still carry no meaning. Giving each one its own descriptive name solves both problems with the smallest edit.

Nothing else should change. The null check in the bus stop branch stays. The inbound-then-outbound order stays, along with the comment describing it. The null-conditional end point also stays, so an empty stop list still yields a title with no end point. Since the element loop variable is already called searchResult, I leave it alone.

The same cleanup belongs in a few related spots. In SetBusArrivalDisplayType, the parameter named countdown becomes displayType, because it holds whatever display type was picked. In the favourites loop, the loop-local "i" becomes busStopVm. In the web API data source, "an" becomes ticks, since it is the tick string sent as "ts" and embedded in the "an" header. All of these are plain renames. No test should need new assertions. The existing search tests should pass unchanged, especially the route case, which produces two results with the expected titles, and an address search should still fill the list.